The avatar list in the presenter view model misbehaves in three ways. Avatar loading, deletion and imports can modify the list at the same moment, and the list can end up corrupted. Default avatars are wrongly skipped or moved to the front when the word "off" or "add" appears anywhere in the folder path, not just in the file name. A cancelled cloud avatar import never reports completion, so the download state stays stuck.

Right now `Avatars` is changed with no coordination in several places. Delete removes an entry. The directory scan inserts or appends. `AddNewAvatar` inserts at `DEFAULT_INSERT_AVATAR_INDEX`. Some of these probably run off the UI thread during cloud imports. I'll take `_avatarLock` around each single mutation rather than around whole methods. That keeps the locked spans short and avoids holding the lock over file I/O or event invocation. I still need to check that `_avatarLock` is declared and is a plain object. The `Avatars.Where(...)` read after the delete stays outside the lock, and so do the other readers. A lock on writes alone doesn't fully protect enumeration, so that is worth a follow-up look.

The default-folder filter tests `path.Contains("off")` and `path.Contains("add")` against the full path. A root directory whose name holds either substring then drops every default avatar, or pushes every one to index 0. Switching to `Path.GetFileName(path)` limits the match to the file name. When a cloud import is cancelled, the method returns false without counting the item. So `IsModelDownloadComplete()` never sees the full count and completion never fires. Calling it before returning treats the skipped item as done.

Tests should cover three things. First, a default directory whose path contains "add" or "off" still loads the files correctly. Second, cancelling mid-import still reaches completion. Third, concurrent add and delete calls leave the collection consistent.